Running an ad-hoc prediction again under a name already used (in any letter case) reuses the old station, so the earlier run's burst state, altitude and winds carry into the new one. Each ad-hoc prediction should predict exactly as a first run would.

Today frmAdHocPredict.predict looks up the station by name and reuses it if found. It only resets PerceivedBurst, and it skips importing the primary's winds when the primary is that same station. Anything else the earlier run left behind stays on the station, such as winds accumulated from a higher start or the previous position. So a run from 3500 followed by one from 450 can differ from a fresh run from 450. Resetting more fields one by one would be fragile. Instead I'll remove any existing station of that name and add a new one every time. That also drops the PerceivedBurst reset and the Primary != S guard.

The test reruns the flight under "ad-hoc", first from higher, then from the ground under "Ad-Hoc". It checks that exactly one "AD-HOC" station exists, that there is no perceived burst, that the winds count is still 3, and that the landing longitude matches the first run's.